Several test classes, including MenuTests, HudTests and IngameTests, each define their own private helpers for finding the live component of a type and listing all of them. The copies drift apart in constraints and names. Tests should get one shared way to look up scene objects.

Right now MenuTests has Live<T> and All<T>, both constrained to Component. HudTests has an unconstrained All<T>. IngameTests has All<T> constrained to Component. All of them wrap Object.FindObjectOfType or FindObjectsOfType with a cast. I'll put one pair on the shared static partial Scene class, since every test already goes through it for Frames, Log and NoExceptions. I'm calling them Find<T> and All<T>. Find needs the cast to T, so I constrain it to UnityEngine.Object. I leave All unconstrained, as HudTests had it, and the Cast<T> handles any type. That file then needs System.Linq.

Each test class has to drop its local helper and call Scene.Find or Scene.All instead. Other test classes that have similar private copies probably need the same treatment, and I still need to check for them. Behaviour should not change, so the existing tests passing unchanged is the check. Find still returns null when nothing of the type is live, and All returns an empty list.